The two folder-picker buttons in the settings view have click handlers with names that don't match the controls they belong to. The handlers are prefixed with "pb", as if they handled picture boxes, but the controls are buttons named btnSelectFolder and btnSelectFolderSS. This mismatch makes the code confusing to search and maintain. Give each handler a name that matches its control, and keep the behavior of both buttons exactly the same.

Right now btnSelectFolder.Click is wired to pbSelectFolder_Click, and btnSelectFolderSS.Click is wired to pbSelectSSFolder_Click. Each handler sets a title on _betterFolderBrowser and uses the current text of txtRecordingsFolder or txtScreenshotsFolder as the RootFolder. The "pb" prefix suggests picture boxes. These controls are probably leftovers from an earlier layout. Also, "SSFolder" doesn't follow the control's name, which ends in "SS". Someone reading the wiring has to map the names in their head. Searching for btnSelectFolderSS doesn't find its handler.

I'll rename the handlers to btnSelectFolder_Click and btnSelectFolderSS_Click. This follows the designer's usual controlName_Event pattern. I'll update both EventHandler subscriptions at the same time so the wiring still compiles. I'm renaming rather than adding new handlers alongside the old ones, because leaving both in place would keep the confusion. The handler bodies stay untouched. I still need to search the project for any other references to the old names, such as another designer file or a subscription added by hand elsewhere. Any reference left behind would break the build. No unit test is needed beyond a build. A manual check should confirm that each "..." button still opens the folder browser with its own title and starting folder.